The shared instances for the two valueless cases of the second-step external command union are declared but never assigned, so the factories for "open add column" and "run initial focus transfer" hand back null. They should return valid, reusable instances of the right variant.

Right now CONST_OPENADDCOLUMNEXTCMD and CONST_RUNINITIALFOCUSTRANSFEREXTCMD are static readonly fields of UnionSecondStepExtCmd with no initializer. The doc comment says the factories return these instead of allocating, so anyone calling them probably gets null. Any later switch on the variant, or any member access, would then fail. I'm fixing this with field initializers that build each one through the int-variant constructor, using 2 for open-add-column and 4 for run-initial-focus-transfer. The other option the code suggests is to allocate in each factory. That would go against the documented sharing, so I'm keeping the shared instances. The variant numbers must match whatever numbering the other cases and the matching logic use, and I still need to check that the constructor leaves value null for these cases.

A test should call both factories and check three things. Each result is non-null. Each reports the expected variant. Repeated calls return the same reference.